Merging light beams can corrupt spectrum IDs. When an incoming beam has a spectrum key that is already merged, its replacement ID can clash with another merged key or with a key of the same beam still to come. Re-labelling subrays also changes the source beam's own rays. Merges should give unique IDs and leave source beams untouched.

Today the merge copies `beam.Rays` into `myrays` with `CopyTo`, which probably copies only references. Rewriting a subray's spectrum or colour ID then also rewrites the source beam. Cloning the beam before copying should fix that, assuming `Clone()` deep-copies rays and subrays; I need to check this. The replacement ID is `temporary.SubRaySpectrums.Count`. That is only free when no merged key equals n. With keys 0 and 2, the count 2 collides. The count can also equal a key of this beam that comes later in the loop and then looks like a duplicate too.

I use one more than the largest key in both `temporary.SubRaySpectrums` and `beam.SubRaySpectrums`. Both are non-empty inside the duplicate branch, so `Max()` cannot throw. For a second duplicate to get a fresh value, the new key probably has to be added to `temporary` before the next pass; I need to check. A test should merge non-contiguous keys and a beam whose later key equals the old count, then assert that all IDs are unique and the source beam's subray IDs are unchanged.